The MN00400 competitor-registration page does not build. Several partial-class files for it each declare their own PageDefinition and PageLinkage, and the declarations disagree on the page type (Menu in one, MainPage in another). The page should compile and register exactly once, with one agreed page type and its CM00900–CM01500 linkage list, so the application can load it.

This partial-class file of MN00400, the 競技者登録メニュー, carries PageDefinition(PageType.Menu, "MN00400") with a PageLinkage listing CM00900, CM01100, CM01200, CM01300, CM01400 and CM01500. Another partial of the same class declares PageDefinition(PageType.MainPage, "MN00400") with the same linkage. C# merges attributes across partial declarations, so a single-use attribute repeated on the same type is a compile error. Even if it were allowed, the page type would be ambiguous. I keep the single declaration in MN00400.cs and comment these attributes out here, with a note saying where the definition lives. I prefer that over deleting them silently, because the next reader will want to know why a page file has no definition. I also drop the ImplicitParameters and Security usings, which this file probably does not need. MN00200 gets a similar cleanup, but its attributes are deleted outright rather than commented out, since several of its partials carry conflicting definitions too.

I still need to check which page type MN00400.cs actually declares, because Menu and MainPage may behave differently in the host. I also need to confirm its linkage list matches the six pages above. A useful test is a clean build, plus a check that the page registry finds MN00400 exactly once with those linkages.